Saving a prenatal checkup can throw a null reference error when the mother has no basic record on file. An edit that leaves out the "sz" or "jccs" fields quietly resets them to false and 1. The basic-condition update is queued even when the block meant to guard it is skipped. The list query also fails when no "cqjcStatus" filter is sent. Saves and searches should work in all of these cases, and an edit should keep existing values that the request does not include, so that records are not silently overwritten.

The save handler loads two records at the start, `_jbzl` from `CaseFileRepository.GetModel` and `_jbqk` from `bSjycfjbqk.GetModel`. It then reads `_jbzl.grid` straight away. Later it writes `_jbzl.dqfl` when `_cqjc.sz` is set, and it passes `_jbzl.xm` and `_jbzl.sfz_hm` to `OpenIFS.ServiceScoreSend`. If the mother has no basic record, `GetModel` probably returns null, and the first of these reads throws before anything is saved. I will make the `grid` read null-conditional. I will run the `dqfl` update only when `_jbzl` exists and call the score send only in that case too. Skipping these parts is better than failing the whole save, because the checkup itself does not depend on them. I still need to check that a null `grid` is acceptable wherever it is used next.

The basic-condition section sets `_jbqk.ckjc_ts` inside a block, but `s.Add(bSjycfjbqk.UpdateSql(_jbqk))` sits after that block's closing brace, so it runs every time. The indentation suggests it was meant to be inside. I will move the call inside the block so the update is only queued when that block runs. I still need to look at the block's condition to confirm it is what protects `_jbqk` from being null or unchanged. This changes one thing: when the block is skipped, no update statement for `_jbqk` is added to `s` anymore.

In `cqjcWriteModel`, `sz` and `jccs` fall back to fixed defaults of false and 1 when the incoming JSON does not have them. Other fields in this method fall back to the model's current value, for example `zdrq`. The `b` parameter probably marks a new record. For a new record the fixed defaults make sense. For an edit they wipe out stored data, such as clearing `sz` and resetting the visit count. I will make the fallback depend on `b`: the fixed default when `b` is true, and the model's own value otherwise. That follows the pattern the method already uses. Changing the callers to always send these fields would be more fragile.

The list query calls `requst["cqjcStatus"].IndexOf(...)` six times, and that throws when the parameter is missing. I will replace a null value with an empty string before each check, so a missing filter just adds no conditions. Another option is to read the value once into a local variable. That would be tidier, but it changes more lines, so I will use the inline fallback and keep each check in its current shape.

Tests should cover these cases. A save for a mother without a basic record should complete and skip the `dqfl` update and the score send. An edit through `cqjcWriteModel` with `b` false and no `sz` or `jccs` should keep the stored values, and a new record should still get false and 1. The `_jbqk` update should only be queued when its enclosing condition holds. A list request with no `cqjcStatus`, and one that contains, say, "JA", should produce the expected where clause.